The zero-calibration routine sometimes stalls, or waits longer than it should, before it starts sampling. It sends a calibration clear and two range changes, then waits until three replies have been counted. Replies that arrive while the range calls are still going out are lost, so the wait can hang. All three replies should be counted however fast the device answers.

Right now the routine sends H10.CalibrateClear asynchronously and then two synchronous H10.SetRange calls. Only after all three does it set _rangeCount to 0 and _rangeCountRequired to 3. The handlers H10_CalibrateIn (for the H10_DeviceCalibrationIn reply) and H10_SetRangeIn both increment _rangeCount. So a reply that lands before the reset gets counted and then wiped out. The SetRange calls are synchronous, which makes this likely: their replies, and probably the async CalibrateClear reply too, can arrive before the reset. The counter then never reaches three, and sampling waits for replies that have already come.

My fix is to reset _rangeCount and set _rangeCountRequired before the first send, then issue the same three calls. I'll also update the comment, which currently records the hazard, so it says the reset comes first on purpose. I'm not changing the handlers or making CalibrateClear synchronous, because the only problem is the order. One thing still needs a look: the code that compares _rangeCount to _rangeCountRequired. If a leftover _rangeCountRequired from an earlier run is briefly paired with the fresh zero count, would it misfire? A test should simulate replies arriving during the SetRange calls and check that sampling starts once three are counted.